Two problems in the cross-reference view. Cancelling a search can return while the previous search's completion handler is still running, so its results or Done notification can land on top of the next search. Also, a qualified name such as a GVL or POU followed by a member never resolves to the member's sub-signature. Cancellation should wait for the old search to finish, and qualified names should resolve fully.

Cancelling a search currently waits on _task and swallows the OperationCanceledException, but the ContinueWith that calls FinishSearch is never kept. If the search has already got past the token check, that continuation can still be running when cancel returns. I'll store it in _finishTask and wait on it too. I'll use Task.WaitAny with a 5 second limit, not Wait. WaitAny does not throw when the continuation ends up cancelled because of the shared token, and the limit means a stuck finisher can't hang the caller forever. Cancel can be reached from inside the finish continuation itself, so I'll skip the wait when _finishTask.Id equals Task.CurrentId. Otherwise the task would wait on itself for the full timeout. A null check covers the case where no search has ever started.

In the signature lookup, the comment already admits that remainingParts.First() is the same part that was just resolved into sign. So the sub-signature search compares against the parent's own name and never matches the next part. Skipping that first element fixes it. A name with a single part then leaves remainingParts empty and keeps sign unchanged. I still need to check whether later code in that method assumes the old, unskipped sequence.

Tests should check that a "GVL.member" path resolves to the member, that a one-part path still resolves to the top level, and that cancelling while FinishSearch is running does not return before it ends.